In the mobile transfer validation code, the parsed response object is named `valide_obj`, which is misspelled and unclear. Other Aliyun wrappers are getting similar naming cleanups. This local should get a plain, readable name. Behaviour must not change: the same success condition and the same error text.

Right now the validation method throws "MobileTransferValidateq请求失败" plus the result when the request fails. Otherwise it parses the response text with Newtonsoft's JObject.Parse into a local called `valide_obj`. It then sets resultObj.IsSuccess to true only when "success" converts to true and "data.result", interpolated as text, equals "0". The name is a misspelling and reads badly next to the comment that explains the check. I'm renaming it to `json`, the same kind of cleanup going into the logging, RabbitMQ and RocketMQ helpers.

The variable is local, so only its two uses inside the condition change. The parse, the Convert.ToBoolean call, the string comparison to "0" and the exception text stay exactly as they are. I'm keeping the odd "Validateq" wording in the message on purpose, because callers or log searches might match on it. Since nothing can be observed from outside, any existing test should pass unchanged. It's still worth one check that a payload with success true and result "0" succeeds, and that any other code fails.